Every call to the bill layout helper M_Proc_Print_Invoice_02 must pass a caption argument, even when the caller only wants the font, position, brush and alignment of a design field. Layout callers should be able to leave the caption out.

M_Proc_Print_Invoice_02 looks up the row in x_Ds whose F_NAME equals X_Filed_Name. From that row it sets the font, top, left, brush, string format and caption, all through ByRef parameters. If no row matches, none of them change. X_Text_Caption is required today, so callers that only want layout have to pass something anyway, like the literal "" that the KOT print handler in PrisaTroTrans passes to its own M_Proc_Print_Invoice_02. I want to make X_Text_Caption Optional with a default of "". Callers that pass a caption keep working as they do now.

I'm keeping ByRef rather than switching to ByVal because callers that do read the caption back still need it. When VB gets a literal or an omitted argument for a ByRef parameter, it passes a temporary, so writes to it are simply dropped. The receipt counterpart, M_Proc_Print_Receipt_02, gets the same signature so the two stay parallel. A test should check that a call without a caption still sets the font and position, and that a call with a variable still gets the caption back.